When a Custom or Text property tree node is edited but the grid's active editing control is not the expected custom or popup-text editor, initializing the editing control throws a NullReferenceException. Editing should proceed normally in that case, with the value simply not pushed into a control that does not exist. That keeps the property grid usable instead of crashing.

In InitializeEditingControl, after the base setup and the FireInitializeEditingControl handlers run, the code casts DataGridView.EditingControl with "as" to DataGridViewCustomEditingControl for Custom nodes, or to DataGridViewPopupTextBoxEditingControl for Text nodes. It then sets CustomEditingValue or EditingControlFormattedValue with no check. The comment assumes EditType always picked the matching control. When it didn't, the "as" yields null and the assignment throws. How that happens still needs a look, since EditType and the handlers can both affect which control is active.

The fix is to guard each assignment with a null check and reword the comment so it says the step only applies when the matching control was chosen. I keep the "as" casts rather than switching to direct casts, because a direct cast would only swap the NullReferenceException for an InvalidCastException. When the control differs, the value is deliberately left unset. That is acceptable because the base setup and the handlers have already configured it. A test should start editing a Custom node and a Text node with a non-matching editing control and assert that no exception occurs. It should also confirm the value still reaches the control when the control does match.